Three object behaviours on level 3 are wrong. If the boss lands on a moving belt a second time, it gets a second ride on top of the first and drifts faster instead of the ride simply restarting. A fire enemy placed facing left never finds a ladder above it, because it looks below its centre. And a hazard fails to kill a hero that has no sprite renderer or animator. All three should behave the same however the object is set up, and the object tests should cover each case.

In the fire-enemy setup, the ladder probe offset `boundCheck` is the circle radius times `transform.localScale.x`. With a negative x scale, which is how the enemy faces left, the probe points downward. So a fire enemy placed facing left never climbs. The old comment says flipping keeps the size the same, but the sign flips too. Taking `Mathf.Abs` of the x scale fixes the offset and leaves right-facing enemies as they are. I'll change the ladder test to place the enemy at 3.3 with a scale of -0.5 and keep tracking that signed scale. The test should then show that it still climbs at least 1.5 within the same six tries.

`GroundDie` reads the hero's `SpriteRenderer` to push it behind other sprites before calling `PlayerDie`. On a hero stripped down to its skeleton, that lookup returns null, so the death never happens. Guarding only the sorting change keeps the kill. A test case at 1.4, 0.6 that first destroys the `SpriteRenderer` and the `Animator` should still end with `playerDead`. Whether the other hazards touch those components too needs a look, and the existing inline cases cover them.

For the belt, a repeated landing should restart the movement rather than start another one alongside it. The belt code itself still needs a look; the likely cause is that it starts a fresh movement each time contact begins, without stopping the old one. The test lifts the boss by 0.2 mid-ride, waits 0.5, then measures 0.5 seconds of travel. A single ride moves 0.225 over that time, to two places, and a doubled ride would clearly exceed that. The later direction checks on `moveDirect` still have to pass afterwards.